When the model's Transferrors list is replaced by a whole new list, the view model keeps listening to the old collection. Later additions, removals or changes on the new list no longer update the loaded transferrors or the available-transferrors view, and the old list stays subscribed. Changes to whichever list the model currently holds should always be picked up, and a discarded list should stop notifying.

Right now the Model setter subscribes Transferrors_Changed and Transferrors_CollectionChanged on m_Model.Transferrors once, when the model is assigned. m_Model_PropertyChanged treats a "Transferrors" property change like an add or remove: it calls LoadTransferrors and refreshes AvailableTransferrors. But it never moves the subscriptions. The handlers stay on the replaced collection, and the new one has no listeners. So edits to the new list are missed, and the old list keeps a reference back to this view model.

I'll add one routine that first detaches from whatever collection was hooked last, then attaches to m_Model.Transferrors if there is a model. The unhook step is kept as a closure over the specific collection instance. By the time the property-changed notification arrives, m_Model.Transferrors already returns the new list, so I can't use it to unsubscribe the old one. The setter calls this routine unconditionally, so setting Model to null also detaches. The "Transferrors" branch calls it before LoadTransferrors. I still need to check the top of the setter, where the previous model is unhooked. If it also removes the Transferrors handlers there, that code should go so the closure is the only place that unsubscribes. A test should replace the model's Transferrors, then change the new list and confirm the available view refreshes. It should also change the old list and confirm nothing happens, and set Model to null and check that no handlers remain attached.